The save-file callbacks in several screens are still named DeserializeTest and SerializeTest. That makes real save and load code look like leftover test scaffolding. Give them names that say they read and write the game's save data, and keep the behaviour exactly the same.

This screen loads the kill and death counts. It checks Engine.SaveDevice and FileExists for Engine.fileName1, then passes DeserializeTest to Load. That callback builds an XmlSerializer for SaveGameDataNew and replaces the shared Engine.loadData, and the counts are copied from it after Load returns. Nothing about that is a test. The name is misleading, and it hides the fact that the callback overwrites shared state. Other screens use the same names: one for the award flags, one that sets levelToLoad from currentLevel, and the auto-save that calls SerializeTest.

I'll rename DeserializeTest to DeserializeSaveData and SerializeTest to SerializeSaveData everywhere at once, and update the comments that mention the old names. Each screen keeps its own private copy instead of moving to a shared helper, which keeps this a pure rename. The methods are passed by name as delegates to Load and Save, so every call site has to change along with its method or the build breaks. A search for any remaining "Test" references should follow. Since nothing changes in behaviour, the check is that the project compiles and that loading a save still fills the counts, awards and levelToLoad as before.